For the intra-EU statistics and VAT reporting I need the period's sales invoices and purchase invoices narrowed to those whose invoice header carries a given VAT-free tax code. Today the data layer only returns every sales or purchase invoice of a period, so a report cannot tell the VAT-free EU trade apart from the rest. The narrowed lists should contain the same rows and columns as the full period lists, just fewer of them, scoped to the active company. Failures should be handled the same way as the existing period lookups.

The intra-statistics data class already has get_all_sales_invoice_period and get_all_purch_invoice_period. Each fills a DataTable through the shared SqlDataAdapter. Next to it, db_intra_statistics_func wraps those calls in static helpers. The helpers log any exception through Log_files.Error_log_email and return an empty table. Its own summary warns that a caller then cannot tell a failure from a period with no invoices. What is missing is a way to keep only the invoices whose header has a particular tax code. The tax code sits on the invoice header, which is FAKHVD for sales and PurchTable for purchases.

I could write two new SELECTs that repeat the period queries with an extra tax_code condition. That would copy the period logic, and the two versions could drift apart. Instead I reuse the existing period methods as they are and filter the result afterwards. A private helper, with_tax_code, clears the adapter's parameters and selects the header ids for the active company (GlobalVar.ActiveId) that have the requested tax_code. It collects those ids in a HashSet<int>, deletes every row of the period table whose id is not in the set, and calls AcceptChanges, so the caller gets a clean table with no pending deletions. The helper takes the table name as a string, which lets the sales and purchase methods share one body. The name comes only from my two callers, never from input. I iterate over dt.Select() rather than dt.Rows because rows are deleted during the loop.

This rests on an assumption I still need to check. Both period queries must return an "id" column that holds the header id of the matching table. If either one names or types it differently, Convert.ToInt32 fails or the match is wrong. A DBNull id would also throw. Any such exception lands in the static wrapper and comes back as an empty table, the same as the existing helpers. That fits the current convention, but it can hide a mistake, so I want the id column confirmed first. The same adapter is reused after the period fill. Clearing its parameters keeps the earlier @-values from leaking into the second query. I should also check that CommandType is still Text at that point.

I also add two static wrappers, get_all_sales_EU_with_VATfree and get_all_purch_EU_with_VATfree, in db_intra_statistics_func. They follow the existing pattern exactly: a using block on db_intra_statistics, try/catch, and a logged error message naming the method. The report or form that builds the intra statistics still has to call them and pass the right VAT-free tax code. I still need to find where that code comes from in settings.

A test should cover a period holding sales invoices with the target tax code, with another code, and with none, and check that only the first kind survive with all their columns. The same test should run for purchases. It should confirm that a header from another company with the same tax code does not pull rows in, that the result has no rows in Deleted state, and that an empty period gives an empty table without errors.